Bookshelves can be filled with flavour sentence pairs (a book title plus a comment), but opening one shows nothing: the player clicks, gets the loot window, and never sees a title. A bookshelf should pick one title/comment pair and show it in the player's message box when the player opens it, like graves and signs already do. Closing the message should give movement back, and looting should still work.

Right now `Bibliotheque.Start` only grabs the `Contener`, waits a frame and, if the container is not already opened, rerolls its loot table. `SetSentences` fills `phrases` and `phrases1` with matching entries, but nothing calls it from `Start`, and `phrasesChoisies` and `scriptMessage` are never set, so the sentences never reach the screen. I'll call `SetSentences` at the top of `Start` and draw a single index with `UnityEngine.Random.Range(0, phrases.length)`. That index goes into both lists, so the title and its comment stay paired. Since the integer overload excludes the upper bound, the index always falls inside the list.

To show the pair I'll add an `OnMouseDown` to `Bibliotheque`. I won't touch `Contener`, because other containers share it. The catch is the order in which the two handlers run. I mean for `Contener`'s handler to run first and decide whether the click actually opened this bookshelf, so my handler only shows the pair when the player's `Inventory.contenerOpened` is this gameObject. That ordering still needs checking. The test should spawn a bookshelf, click it, and assert that both chosen lines appear as labels. After pressing Return, the comment should be gone and `Deplacement.canMove` should be true again. Clicking "Loot !" should still give exactly one rolled book, with no errors from `Contener`, `Bibliotheque` or `MessageDisplay`.